The list of field files for custom account categories is defined twice, once in FrmZDYAccount and once in another form that maps category mxIDs to those files. If the two copies drift apart, categories resolve to the wrong XML file. There should be a single list that both places use.

Right now FrmZDYAccount holds a private XML array of field file names (DaiKuan, BaoXian, XiaoFei, ChuZhi, ZhengQuan, DianZiXuNi, VIP). Its comment says the order must match the rows of the custom categories in jm_dgv_AccountType, because a row index is used directly as an index into the array. The other form keeps its own copy, noted only as "same order as FrmZDYAccount". Its loop fills leiXml by indexing XML[m] for rows whose beizhuone is "True". Two literal copies can fall out of sync without anyone noticing, and nothing in the code checks that they match.

I'll make FrmZDYAccount's array internal static so it has one owner. I'll delete the duplicate and have the loop read FrmZDYAccount.XML[m]. I'll update the leiXml comment to point at the shared array. Static fits because the list does not depend on any form instance. A separate constants class would also work, but keeping it where the ordering rule is documented ties the two together. One edge case remains unchanged: m still counts every row, not only the "True" ones. If a flagged row sits past the array's last entry, indexing still throws. A test should check that every flagged mxID maps to the same file name as before.